The boost countdown in gameplay misbehaves after a region is reloaded or gameplay is closed and reopened. The remaining boost time can tick down faster than real time, or keep updating after gameplay closes. It should drop by exactly one per second, and only while gameplay is open.

When the boost is loaded with LoadBoost and RemainingBoostTime is greater than zero, the code subscribes UpdateRemainingTime to cUtils.OnEverySecond. Nothing guards against subscribing twice. Close() only removes OnTimerTick. So each time the boost is reloaded while time remains, another copy of the handler is added, and the timer drops several seconds per tick. The subscription also stays alive after gameplay closes. Because OnEverySecond is a multicast event, removing a handler that was never added does nothing. That means I can remove before adding, and remove again in Close, with no harm when nothing is subscribed. This is simpler than keeping a boolean "subscribed" flag that could drift out of sync.

UpdateRemainingTime probably removes itself when the boost runs out, and that path still needs a look. So does any other place that adds this handler. A test should load the boost twice with time left and check that the time drops by one per tick. It should also call Close and check that no more updates arrive.